The sight update loop in SimpleSightTracker is hard to read because its locals have meaningless names: linkedList, character and character2. A reader has to trace the whole loop to work out which one is the line of sight to the current character, which is the character being checked, and which is the first hostile that gets reported to the AI. The same kind of naming cleanup is happening across several gameplay and UI classes. I want these locals renamed for what they hold, with no change in behaviour: the same visibility lists, ally count, nearest-enemy range, firing lines and enemy report.

In the tracker's update, linkedList is assigned the result of SightUtility.CanSeeWithLine for each character in Demon.activeLevel.characters. When that result is empty, the loop skips the character. Otherwise the character is added to m_currentPariahCharacters. The Blind check, using sight distance greater than 1, can then skip it. If not, the character goes into m_currentCharactersInView and its position into m_currentView. A hostile character sets m_enemiesInSight and, if it is the first hostile, is stored in the variable named character. Hostiles also update m_rangeToNearestEnemy by walk distance and get a firing line. A friendly character other than the entity increments m_visibleAllyCount. After the loop, the stored first hostile is passed to ReportEnemySighting. The logic is sound, but the names character and character2 invite confusion, since the one reported is not the loop variable and is not the nearest enemy.

I'll rename the three locals to line, other and firstEnemy. "firstEnemy" in particular records what the existing comment already says: only the first hostile in iteration order is reported. I'm tempted to also tidy the initial `new LinkedList<IVector2>()`, which is always overwritten before it is read. I'll keep it anyway so this stays a pure rename with nothing else to review. The same reasoning stops me from reordering checks or merging the two GetReaction calls.

The risk with a rename is clashing with a field or missing an occurrence. The name `line` must not shadow anything the class itself declares, and all uses of character2 inside the Blind condition, the walk-distance call and AddFiringLineToCharacter have to switch together. The existing comments describe behaviour rather than names, so they stay valid. The other files in this cleanup follow the same rule: each num-style local gets a descriptive name, and none of their arithmetic changes.

A test, if one exists for sight tracking, should pin down the unchanged behaviour. With two hostiles in view, the first in character order is the one passed to ReportEnemySighting, and m_rangeToNearestEnemy is the minimum walk distance. A blinded entity still lists a distant visible character in m_currentPariahCharacters but not in m_currentCharactersInView. The entity itself is not counted as a visible ally.